The traffic-violation (VPTT) screens fail to load some records from the server. When a report has not been forwarded, answered, or had its minutes or decision drawn up yet, the API returns null for those dates. The same happens with a missing violation ID. Deserialization into our models then fails or yields bogus default dates. The ward code in geolocation results also comes back as a number, not text. The models need to accept what the API actually sends, so that incomplete reports load and display correctly instead of breaking the list or detail views.

The VPTT model classes declare the time fields ThoiGianChuyen, ThoiGianPhanAnh and ThoiGianPhanHoi, along with NgayLapBB, NgayLapQD and NgayBaoCaoSauXL, as plain DateTime. ViPhamID on the detail model is a non-nullable long. GeoLocationRecive.MaPhuong is a string. A report that is still pending has no transfer time, no reply time and no minutes or decision date. When the server sends null for those, a non-nullable DateTime either throws during deserialization or silently becomes DateTime.MinValue, depending on serializer settings. MaPhuong probably arrives as a JSON number. Changing these fields to match the payload is the direct fix.

I'm making the date properties DateTime? and ViPhamID long?. MaPhuong becomes an int, since the ward code is numeric. I'm leaving LoaiViPhamID as long and TinhTrangID as it is in each class: long? in one class and int in the other. I considered keeping DateTime and adding a null-tolerant converter or default handling. That would hide the difference between "not set" and a real date, and the UI would probably print year 0001. Nullable types carry the real meaning, and bindings can show an empty value for null. The related Main and Chats models get the same alignment at the same time: nullable ThoiGianChuyen and ThoiGianPhanAnh, numeric idFlag, and int counts in ThongKeVPTT_DonVi. So the VPTT classes are not the only ones being corrected.

Callers now have to deal with nulls. Any code that calls .ToString(format) on these dates, compares them, or sorts by them needs a look. So do value converters bound in XAML, which must handle a null input and probably return an empty string. Code that builds MaPhuong from text or passes it as a string to a request needs updating. If an older response ever sends MaPhuong as a non-numeric string, deserialization into int will fail, so that is worth confirming against the API. Uses of ViPhamID as a non-nullable long, for example as a navigation parameter, need .Value or a guard. Sending a null ID back to the server on update would be wrong.

A test should deserialize a sample VPTT list and detail payload in which ThoiGianPhanHoi, NgayLapBB, NgayLapQD and NgayBaoCaoSauXL are null. It should assert the call succeeds and those properties are null, not MinValue, while populated dates keep their values. A second case should deserialize a geolocation response with a numeric MaPhuong and check that it round-trips as an int. Finally, the formatting helpers used by the views should return a blank result for a null date without throwing.